Substates of a core state machine get recreated whenever they are enumerated. The result is that ResumeState, PauseState and the event registration in StartState may each act on different objects. Every operation after StartState should hit the same substate instances that were created once.

StartState assigns the raw IEnumerable returned by CreateSubstates to the substates field. That enumerable is then walked by ForSubstates during StartState, where events are registered before OnStartState. ResumeState and PauseState walk it again later. If a subclass implements CreateSubstates lazily, for instance with yield return or a LINQ projection that news up objects, each enumeration builds fresh substates. Events then get registered on one set of objects while pause and resume act on another. The field's doc comment even says the value is "stored as returned", which is exactly the weakness.

I'll materialise the sequence once with ToList at the point of creation. That way every later enumeration sees the same instances. I could instead require every subclass to return a concrete collection, but that relies on each override being careful, and one fix in the base is simpler. The field can stay typed as IEnumerable<Substate>. It remains null until StartState, which the comment still states. This probably needs System.Linq in scope, which I should confirm. A test should use a yield-based CreateSubstates that counts constructions and assert that StartState followed by PauseState and ResumeState builds each substate only once and touches the same objects.